In the scripted front end, the character select and stage select are built like any other component: every array gets two placeholder entries, and the palette strips hang straight off the screen. The real screen expects a twelve-cell character grid, each palette strip inside a panel it can show and hide, four stage backgrounds, six emotes and an animated blink. So it can't be driven the way the game drives it. Tests also can't see which step each player has reached. I want the select screens built to the game's real shape, and each player's select status available as a watched value.

Right now FrontEnd calls Fill on the StartupScreenManager, and that call creates selectScreen and stageSelect along with everything else. Afterwards the two are cross-linked by hand. Fill gives every empty scene-type array the default length, which is two. It ignores Sprite arrays entirely, because Sprite isn't a scene type, and it puts every generated object directly under its owner. The character grid is twelve cells, in rows of 4, 5 and 3. With two outlines, an empty sprite list and palette images that have no panel, the select screen probably indexes past its arrays or toggles the wrong object.

I'll build both screens myself before filling the manager. I create SelectScreen and StageSelect under the root and link them to each other. I size characterOutline to 12, stageBackgrounds to 4 and emotes to 6. I parent p1Colors and p2Colors under their own p1ColorPanel and p2ColorPanel objects. I give blink an Animator. Then I Fill each screen and assign both to the manager. Fill(manager) then skips them because they are already set, so the manual linking at the end goes away. I could instead teach Fill about these particular fields. Keeping the game's shape in the scene builder is clearer, and it leaves Fill generic.

That approach needs SceneKit.Fill to change too. Today it only replaces zero-length arrays, so my sized arrays would keep null entries. It should keep a sized array's length and fill only the null slots. It should also treat Sprite and Material as scene types and make a blank sprite or a UI/Default material for them. The depth also goes up by one, from three to four.

For observation, I'll add a "select" watcher. playerStatus is private, so I read it by reflection and report it as "P1 x, P2 y". The watcher returns null when there is no manager instance or when the select screen isn't active in the hierarchy, which keeps other screens' output clean. A test should walk through the select screen and check that this watcher moves through each player's steps. It should also check that the watcher reads null while another screen is showing.